The dumpling event test checks rewards and expiry, but nothing checks that the event's chip really appears on a level's board or that matching it advances progress. Add that check, and check that the event's inbox message shows, using real board setup and drag input rather than hand-built state.

The match tests already have the two helpers I need. Profile builds a 6x6 LevelProfile from rows given bottom-up over a background, and Drag presses one slot, moves onto its neighbour, lifts and lets the board settle. Both are private statics, so the event test in the other class can't reach them. Copying them would give a second version of the board layout and the input timing, which could quietly drift from the first. Making both internal keeps one source, and the tests live in the same assembly anyway. Nothing else about them changes.

On the event side, I swap Level12's profile for one built from "OOBO" inside a try/finally so the prefab is restored even if an assertion fails. Then I load level 12 and assert that the chip at (0,0) uses the ChipDumpling sprite. Dragging (2,0) to (3,0) should bring progress to 6. After that I check the inbox's Events tab for the header and body texts.